If a player saves a music volume of zero, that setting is not reliably honoured when the game starts again. Loading the saved settings should leave the background music channel at zero, and starting match music should then pause the music and mute sounds. We want a test that holds this behaviour.

The audio tests already check things like positional sounds that follow their target. Nothing yet covers the path where a persisted music volume of zero goes through UserInfoManager into AudioManager. I want to save MusicVolume as 0 through SaveMusicVolume, then destroy the UserInfoManager instance so the next InitConfig and LoadData read from stored settings and not from in-memory state. After that, AudioManager.GetVolume(AudioType.Bgm) should be 0. Playing "BGM_Match" should post the container event followed by "Pause_Music" and "Mute_Sound", in that order.

Saved settings outlive a single test, so a failure partway through could break later tests. The cleanup therefore goes in a finally block that calls ClearMusicVolume and destroys the instance again. EngineLoop.Reset and Root run first so this test gets the same clean setup the other tests use.